When the notes fragment is recreated from saved state, it restores the editing and expanded modes but does not load notes. If the fragment holds no notes at that point, for example after the process is killed and restored, the screen comes back empty until the user triggers a reload. On restore, notes should appear whenever none are held, without duplicating or reloading notes that are already there.

In the view-creation path, notes are loaded only when savedInstanceState is null. On restore, the code reads IsEditing and IsExpanded from the bundle and stops there, assuming _notes still holds data. That assumption breaks when the fragment instance is new, probably after process death, where _notes starts empty. I'll keep the restore branch and, after the modes are reapplied, call ReloadNotesAsync through LoadAsync when _notes.Count is 0. Reloading on every restore would also work, but it throws away notes the instance already has and costs a needless service call. Restoring the modes first matters, because ReloadNotesAsync sets IsSelected from _expandableListAdapter.IsEditing.

ReloadNotesAsync currently clears _notes and calls AddRange inside Task.Run, so the shared list is changed on a background thread while the adapter may read it. I'll have Task.Run only fetch from _noteService.GetNotesAsync, then clear and add back on the awaiting context. The clear-then-add order still keeps a reload from adding duplicates. Tests should check three things. A restore with an empty list loads notes exactly once. A restore with notes already held makes no service call. Restored notes carry IsSelected equal to the restored editing mode.